The second parameter of SchrittZeigen is named `warten`, and the name does not clearly say what the flag controls. It should be renamed to something clearer. The call sites in the design-check code must keep the same behaviour and still build after the rename.

Two places in this file jump to a step with the second flag turned off. One is after the design check runs, going to step 7. The other is before selecting a design from the overlay list, going to step 3. Both pass the flag by name as `warten: false`. That name is tied to the parameter's current name in SchrittZeigen. Once the parameter is renamed in its declaration, a named argument here will no longer compile.

I could switch these calls to the new name. But I would then have to keep them in step with any later renames, so I pass the value by position instead. The value stays false in both places, so the behaviour does not change. I still need to check the other call sites across the project for the old name, probably in other parts of MainWindow. A test should confirm that the design-check flow still lands on step 7. It should also confirm that selecting a design from a finding first switches to step 3, so that OverlayGewaehlt reflects the selection.